The event listings built from the repository's Solr results sometimes show wrong data. When one result lacks an id or image name, it quietly takes the values of the event listed before it. A lookup by handle breaks if the handle contains characters that Solr treats specially. The page crashes when an event has no filter value. All events should show only their own data. Lookups should work for any handle. Events with no filter should just be treated as not belonging to the excluded "Conecta" audiences.

Three places in this file walk the `doc` nodes of a Solr response. Each one creates a new `Evento` per doc and fills it through a switch on each child's first attribute. The `id` and `nombre` variables that those switches assign are declared outside the loop and never cleared. So when a doc is missing one of those fields, it keeps whatever the previous doc left behind, and the event gets another event's id or image. I will clear both to empty strings right after each `new Evento()`. That way every doc starts clean and the later code sees an empty value instead of a stale one. Whatever uses `id` and `nombre` afterwards probably needs a look to confirm it handles an empty string sensibly.

The handle lookup joins `handle` straight into a quoted `fq` clause. A handle that contains a quote, backslash or other reserved character breaks the query or changes what it matches. I will pass it through `EscaparSolr` inside the quoted filter, the same routine used for `tipo` and `subtipo` elsewhere. That routine still needs checking to see what it escapes, since the value also sits inside a URL. The handle in the built link is appended unescaped, as it was before.

The ordering loop calls `item.filtro.Contains(...)` four times. A null `filtro` throws there. I will guard it with a null check so such items fall through to the normal branch and are shown.

Tests should cover three things. First, a response where the second doc lacks an id or name must not inherit the first doc's. Second, a handle with a quote must produce a valid query. Third, an event with a null filter must render instead of throwing.